The free-run clock setup code copies `k7Type` into a local temporary and copies clock 1's coefficient into a throwaway variable before passing each one straight to `ResultFreeClk`. These aliases add noise and make readers wonder whether the copies matter. The method should read more directly, with the same commands produced for one, two or three clocks.

Right now the method copies `k7Type` into `k7TypeTemp` and uses only that copy. For one or two clocks it calls `ResultFreeClk` on each clock. For exactly three, it calls it on clock 0 alone, then on clock 2 with clock 1's `Coefficient`, `DriverData` and `DriverReturn`. The coefficient also goes through a local `conefficient_nrz` first, and that name is misspelled. Neither alias does anything. Nothing between the copy and the calls reassigns `k7Type`. The coefficient is read once and passed on at once. The copies only suggest that some value is being frozen when nothing is.

I'll delete both locals and pass `k7Type` and `fPGAClks[1].Coefficient` directly. I'm keeping the branching, the order clocks are added to `sendFPGAClkList`, and the four-or-more case that sets up nothing. A sibling routine has the same pattern with `startK7Type` and `Coefficient2`, so I'll clean that one up the same way to keep the two matching. I still need to check that `k7Type` is never written inside these methods; if it were, dropping the copy would change what gets sent. A test should check that the byte arrays stay the same for one, two and three clocks, and that the list stays empty for four clocks.